The text dump of the current screen, which the play tests assert against, leaves out enabled labels that have no panel above them, such as the numbers floating over the fighters. The tests need that text in the dump to check that combat actually shows them.

Today, for each panel, the dump goes through the labels, skips disabled ones, and climbs each label's transform until IsPanel says the object is a panel. It keeps the label only if that panel is the current one. The climb never stops at the root. A label with no panel ancestor ends with owner null, and the next owner.gameObject probably throws. Either way, loose labels never get into the dump. I'm moving the climb into a small helper, PanelOf, that returns the panel's GameObject, or null when it runs out of parents. The panel loop keeps its filter through that helper.

Then, after the panels, I collect from ActiveObjects every enabled UILabel whose PanelOf is null and whose text isn't empty. If there are any, I add a "[No panel]" header and the texts joined by newlines. Unlike the panel labels, I leave their newlines unescaped. The fight test should wait, after the Slash state, until the dump contains "[No panel]".